After a match, the coin reward and the Extratime and Continue purchases do not reliably see the player's real coin balance. The balance is stored encrypted but read back as if it were not, so rewards can be added to a wrong value and purchases can be allowed or refused wrongly. Every read of the saved coin balance should return exactly what was last saved.

In GameplayNGUI, the reward paths load moedas from "pinhockey.txt?tag=moedas", add plus, and save to "pinhockey.txt?encrypt=true&tag=moedas". Extratime and Continue load the balance from the same plain key, then compare it against precoExtratime or precoContinue. The write side always asks ES2 to encrypt, but the read side never asks it to decrypt. So a load returns something other than what was saved, or fails outright. The comment's example, 120 coins plus a EUROPA reward saving 170, only holds if the load decrypts. I am making each load here use the same "encrypt=true&tag=moedas" key as the save. The other fix the code suggests, dropping encryption from the saves, would change the on-disk format that every other writer uses, so matching the reads is the smaller change.

The same mismatch appears elsewhere. MenuInicial's bonus, the multiplayer stake deductions, OpcoesDeJogo's startup load of moedas and pontos, and MenuStats' pontos read all need the same key. The first-access path (PrimeiroAcesso) still needs a look to confirm it writes moedas and pontos encrypted. If it does not, the first encrypted load would fail. A test should save a known balance through the encrypted key, run a reward, and check that the saved and displayed totals equal the old balance plus plus. It should also check that Extratime and Continue refuse when the price exceeds that balance.